The pattern class used by the inference engine's rules is not in a usable state. It relies on state fields and list accessors that probably no longer resolve, so it likely fails to build. Its error paths (no fact template, unknown slot name, binding a negated test pattern) pass resource identifiers where the readable message text belongs. Slot patterns with OR constraints build their "or" and "and" function calls from those same identifiers instead of the real function names. I want the class to build again, to raise readable error messages, and to convert OR constraints into the correct function calls.

The pattern class is a partial class, and its methods read and write fields such as FTests, FBoundName, FFactTemplate, FUpdateCount and FOnChange. Those fields are probably not declared in any of its parts. If they were declared elsewhere, adding them here would be a duplicate. The same gap appears in the fact template, the rule and the engine classes, which also need their backing fields declared. My fix is to declare the full set here at the top of the class, as internal fields, so every partial file can reach them. The set is Disposed_, FBoundName, FComment, FExplicit, FFactTemplate, FName, FNegatedCount, FNumORConstraints, FNumSlotTests, FOnChange, FOwner, FTests, FUnique and FUpdateCount.

Slot lengths for external systems are stored as the per-item data of FTests, which is cast to a TGStringList. The code goes through get_Data and set_Data, and those accessors probably do not exist on that list type, whose per-item object is reached through its indexer. GetSlotLength, SetSlotLength and the copy loop in the tests setter all do this, so all three should use the indexer. The logic stays the same. A null entry still means length 0, any other entry is cast to int, and SetSlotLength still writes only when the value differs from the current length.

The bigger behavioural problem is the messages. IEConsts.SNoTemplate, SInvalidSlotName and SInvalidPatternBinding are resource identifiers, not the message text. EIEException and ERSException.CreateFmt therefore get the key instead of the message. With CreateFmt, the slot name may also never get substituted. The fix is to resolve each one through Borland.Delphi.Units.System.LoadResString, with the IEConsts unit type as the resource owner. The fact template class needs the same fix for its multislot default errors, so this follows one consistent convention. I could hardcode English strings at each throw site, but that bypasses the resource table and breaks localisation.

The same cause hurts the OR-constraint conversion. That code builds a TFunctionCall from StandardPackage.OrFunctionName and, for grouped conjunctive tests, from StandardPackage.AndFunctionName. If those names are resource identifiers, the engine probably looks up functions that do not exist, so rules with "|" constraints fail to compile or misbehave. These names need to be loaded from the StandardPackage unit's resources in the same way. The grouping logic itself stays untouched. ORCount of 1 adds the single test's function call directly, and larger groups wrap their tests in one AND call.

The nested class named z also needs a public static field of its own type. Its name, nh, is unclear, but it matches the static instance slots added to the rule's and fact template's metaclasses, so it probably holds the metaclass's shared instance. I keep it consistent with those rather than inventing a different access pattern. I also still need to check the other partial files of this class for any remaining direct uses of resource identifiers. I have deliberately not touched the comparison of Name with IEConsts.STestCE in SetBoundName. Whether STestCE is a plain constant or also a resource key needs a separate look before anything changes there.

Tests should cover several points. AddTest with no fact template and AddTest with an unknown slot name must raise messages containing real text, and the second must include the slot name. Setting a bound name on a negated test-CE pattern must raise the binding message. A round trip of SetSlotLength and GetSlotLength must work, including the zero default when no data is stored. A pattern with an OR constraint followed by AND tests must produce an "or" call containing an "and" call over the right tests.